Code in the UI layer, including the feature property editor and the segment editor, refers to the active model and shared tools through partial namespace paths such as `Novapoint.Core.Binder`. These only resolve because of where the calling code sits in the namespace tree. They are fragile and hard to read, and in some files `Binder` clashes with `System.Reflection.Binder`. Many files also carry unused `using` directives that pull in unrelated namespaces. The wanted outcome is that these references resolve unambiguously from any namespace, the dead imports are gone, and behaviour stays exactly the same.

The feature editor lives in `Cyvovo.Novapoint.Core.UI.PropertyEditor.FeatureEditor`. It reaches the active model in several places: the model property fallback when `m_features?.Model` is null, the `UtilFunc.FindModelOrDefault` default, the `CanEditFeature` check before a cell is edited, `OnFilter`, and the enablement of `m_cellDragValuesHelper`. Each of these is written as `Novapoint.Core.Binder.Current?.ActiveModel`, and `OnFilter` builds a `Novapoint.Core.Tools.FeatureQueryForm`. That partial name works only because the compiler searches the enclosing namespaces outward until it finds `Cyvovo.Novapoint`. If a nested namespace named `Novapoint` ever appears closer to the file, the lookup silently binds somewhere else or fails.

I am spelling these out as `Cyvovo.Novapoint.Core...` everywhere. I could add a file-level alias, and I do that in the segment editor files that import `System.Reflection`, because there a bare `Binder` is ambiguous. In this file, though, the name only ever appears qualified, so full qualification is the smallest and clearest fix. `global::` would be even more robust, but it is noisier than the rest of the codebase. A sibling namespace called `Cyvovo` would be very unlikely.

The same cleanup runs through the segment editor. It covers the `ptrModel` and `activeModel` lookups, a `using Novapoint.Core.UI.SegmentEditor` inside a namespace block, and `Beldalio.Core.UI` becoming `Cyvovo.Beldalio.Core.UI`. It also drops a large set of `using` directives that nothing references any more. I need to confirm each removed import really is unused by building, since an extension method namespace can look unused while still being needed. I also need to check that the `Binder` aliases don't hide a real `System.Reflection.Binder` use in those files.

Behaviour must not move. The null-conditional on `Current` still yields null when there is no binder, so the fallback paths keep their meaning. When `m_features` is null, the editor still falls back to the active model. Editing is still gated by `CanEditFeature`, and the filter form still opens only when a model exists. The check that matters is a clean build with no ambiguity warnings, plus a smoke pass over the feature grid, cell editing and the segment editor settings list with and without an active model.